The host-played test classes label their sections and their class summaries with job numbers, for example "Job 4: pause" or "Jobs 8 (reward screen), 9 (shop) and 10 (lottery)". A reader of the tests doesn't have those numbers, so the comments tell them nothing and will go stale. The summaries and section dividers in MenuTests, ShopTests and PlayTests should name only the feature each covers, in plain words.

MenuTests has a class summary that lists "Jobs 2 (mode switch), 4 (pause), 11 (free gift), 15 (settings, credits) and 16 (exit and rate prompts)". Its section dividers repeat the same numbering, such as "// ---- Job 11: free gift ----". ShopTests and PlayTests follow the same pattern. PlayTests even switches to lowercase "job 3". The numbers come from a list that lives outside these files. They add nothing to the feature name that follows, and if the list is ever renumbered they become wrong.

I'm keeping the feature words and dropping the numbers. I could move the numbers into test method names or traits, but the method names already describe the behaviour in full, for example TheFreeGiftGivesFiftyGoldThenWaitsForItsCooldown, so that would only duplicate them. The summaries become short prose: "The mode switch, pause, the free gift, settings and credits, and the exit and rate prompts, played from the host." The dividers keep their "// ---- ... ----" shape so the files still scan the same way. Only the label text between the dashes changes: "level or endless", "pause", "free gift", "settings and credits" and "exit and rate prompts". PlayTests and ShopTests get the same treatment so the three classes stay consistent.

Nothing here changes behaviour, because only comments and XML doc summaries change. No test needs to pin anything down. The check is that the projects still build and the suites still pass. I'll also search for any remaining "Job" or "job" numbering in other test files, so none is left behind.